In the Battle_Royale test fixture, leaving a match is written out in full in more than one test: click the pause button, then Quit, then Yes on the message box, then wait. The crate test does it, and the car test does it again at the end of a longer chain of steps. Duplicated UI paths are easy to let drift apart when the pause menu changes, and they make the tests harder to read. Leaving a match should be one readable step that every test shares.

Each test currently builds the exit sequence itself and passes it to Play.Do. The sequence clicks UI + "UIPause/btnPause", then "UIPause/pauseObj/btnQuit", then "UIMessageBox/btnYes", and ends with "wait 2". In the crate test it is a call of its own. In the car test it is tacked onto a Play.Do that first clicks UIIndicators/UIGetIn/btnGetIn and waits 0.5. Neither copy says at a glance that it means "leave the match". If the pause menu is ever reworked, both copies have to be found and fixed.

I'll add a small static helper, Leave, next to the existing helpers such as Aim and Land, with a one-line comment naming the three clicks. It issues exactly the same command strings in the same order with the same wait. In the car test I'll split the current Play.Do in two: the get-in click and its wait stay in the first call, and Leave follows. I think this keeps behavior the same, since the steps run in the same order, though that is worth confirming when the tests run. I'm leaving the shop sequence after the crate exit inline for now, because it appears only once.

No new assertions are needed. The check is that both tests behave as before. The crate test should still land on the main menu in time for the shop clicks. The car test should still start its next match with Play.Drop after leaving from inside the car.